The Ramen, Taco and Space street kitchen tests each copy the same setup that unlocks a city and opens level 1. They also copy the same closing checks that the served customer's coin pays out. Any fix or tweak to either routine has to be made three times and can drift. The kitchen tests should share one setup and one payout check so they stay in step.

Today each kitchen test class's StartLevel sets its own onboarding flag. It also writes the "CUL" flag for its city id (14, 15 or 16) through PlayerPrefsX, calls EnterCity and clicks level 1 on LevelSelection. The end of each serving test repeats one block. It asserts that the customer is IsServed, runs until a Coin_Gold object appears within 300, taps it, waits a second, and compares GameManager.coinsCollected with that customer's BillAmount plus TipAmount. Then it checks that PlayerLoop.Exceptions is empty. Only the city id and the customer index differ, so both routines belong on the shared GameTest base as protected static helpers, one taking the city id and one taking the customer index.

The per-city onboarding flag is a different Global field in each class, so it stays in each StartLevel rather than being pushed into the helper. The Space test serves customer 1, not 0, which is why the index has to be a parameter. The helper should read the customer's details after the coin is collected, as the inline code does now. In the base class I have to write Xunit.Assert explicitly. The tests themselves keep their existing behaviour, so they are the check: each should still pass unchanged in meaning.